The custom controls in the ValvoNix library, including the pop-up button, have collected a lot of clutter. There are casts that do nothing because the conversion is already implicit or the type already matches. There are locals that are never read, such as a manifest name that is computed and then thrown away. There are temporaries that only hold a value for one line. All of this makes the drawing and disposal code harder to read, and it causes compiler or analyzer noise. I want these controls tidied so they read plainly, and their behaviour must stay exactly as it is now.

In the pop-up button, the constructor fetches the executing assembly's name into manifestName and never uses it. The ResourceManager is built from a literal base name, so that local is dead. The current-item getter casts a MenuItem to object, which it already converts to implicitly. DisposeComponents copies components into a local before testing it for null and disposing it. OnMouseDown builds a Point in a local only to pass it straight to ContextMenu.Show. The paint code casts ClientRectangle.Size to SizeF and textRect to RectangleF before each DrawString, and both conversions already exist implicitly. None of these add meaning. They are redundant casts and single-use temporaries.

I plan to drop each of them in place rather than restructure anything. Every change is a pure expression substitution: calling Show with new Point(1, 1), passing textRect directly to DrawString, reading components directly. The DrawString calls should still resolve to the RectangleF overload through the implicit conversion, but I should confirm that no Rectangle overload gets picked instead. The same applies to the SizeF initialisation feeding MeasureString. In DisposeComponents, the local copy gave no protection worth keeping in this single-threaded UI dispose path, so checking the field directly is equivalent.

The same clean-up applies across the sibling controls: the radio button, the toggle button, the slider and the scroll bar. There I also drop the Parent "as Control" casts, the Location and Size temporaries, and the (double) and (float) widenings on int and float values. In the scroll bar I need care. I keep the first (System.Double) cast on _maximum, because without it int arithmetic would happen before widening. Later operands still widen correctly once one side is double. No dedicated test is needed beyond a build with no new warnings and a visual check that the text and arrow rendering looks unchanged.